Workflow definitions whose text contains characters like ampersands, angle brackets, double quotes or apostrophes do not round-trip. A definition name, description, category, creator, image path or tag label with such a character produces broken object XML. An object id containing an apostrophe breaks the lookup query. Non-Latin text in the saved definition XML gets mangled in the database. Separately, when adding a new definition fails, the import carries on and reports the error from a later step instead. Definitions with arbitrary user text should save and export intact, and failures should surface at the step that caused them.

The routine that builds the object XML concatenates attribute values straight into the markup. A few of them already go through glbfunctions.encodexml: id, versionid, the embedded definition XML, custom_scriptpath, def_versionno and deflocaleid. The user-facing strings do not. name, creator, editedby, category, imagepath and description are inserted raw. The tag export does the same for the tag name, and getlangtags does it for each language's tag text. Any quote, ampersand or angle bracket in those values ends the attribute early or makes the document malformed, so a later load of the XML fails or reads the wrong value.

I want every free-text attribute to go through encodexml, since that helper is already used a few tokens away on the same line. version, mode, limit, duration, durationunit, modulelinked, displaytype and ishidden look like numeric or coded fields, so I leave them alone. Encoding them would do no harm, but I would rather keep the change to values a user can type. In getlangtags the attribute name is built from the language code, and I leave that raw because it has to stay a valid XML name anyway. The value is what needs encoding. The definition xml attribute is quoted with single quotes and not double ones, and it is already encoded. I assume encodexml handles apostrophes as well as double quotes, and I should confirm that in the helper.

In the SQL path that gathers object ids into an IN list, each id is wrapped in single quotes with no escaping. The same class already has escapesql, used for definition_id in the update statement. I use it here as well, so an id with an apostrophe produces a valid list and does not cut the string short.

The update that stores definition_xml escapes apostrophes correctly but passes a plain string literal. On SQL Server a literal without the N prefix is converted to the database's code page, which is probably why non-Latin characters come back as question marks. I add the N prefix. Moving to parameterised commands would be cleaner, but obj_db.Execute takes a command string and every neighbouring query is built the same way. The prefix fixes the symptom without reshaping the data layer. If obj_db can target a backend other than SQL Server, I need to check that N'...' is accepted there too, though rowlock and configdb suggest the SQL Server dialect is assumed.

In the import flow, the branch that calls adddefinition assigns int_result and then falls through to addlangtags, which overwrites it. A failed insert is lost, and language tags get attached to a definition that may not exist. The other steps in that method return early on a non-zero result, so I do the same here and keep the flow consistent.

Tests should save and export a definition whose name, description, category, creator, editor, image path, tag name and language tag text contain a quote, an apostrophe, an ampersand and less-than and greater-than signs. They should assert that the resulting XML parses and that the values read back unchanged. A second test should store definition XML with non-Latin characters and read it back byte-for-byte. A third should use an object id containing an apostrophe in the id lookup. A last case should force adddefinition to fail and check that its error code is returned and addlangtags is not reached.